When the game loads a battle level (a scene whose name starts with "scene_"), the start only puts the shared Battle scene objects in place. The battle's main camera and its other setup never appear. Battle levels loaded this way should come up complete, so battle UI and gameplay that rely on that camera work.

Today PlaceScene sends "Loading" to the loading screen under the NGUI root. For any other name it loads SceneObjects/<key> and instantiates it, with every "scene_" name mapped to the one "Battle" prefab. Nothing else happens for a battle, so the camera that BattleScene() builds is missing. I plan to call BattleScene() first for "scene_" names, then still place the shared Battle prefab. I am not giving each level its own prefab, because the battle levels should keep sharing one. The call comes before the null-prefab return, so the camera is set up even if the prefab is absent. I still need to check that BattleScene() is safe to run once per battle load and does not duplicate a camera left from an earlier load.

Tests that now reach real battle setup can buy guns or pick a hero in PlayerStoreData. So UiPanelTests.Dispose also has to reset the store: keep only the default gun, set selectedCharID back to 1, and restore the outfit's current gun to the default. A test should pin down that loading a scene_ level yields a main camera as well as the Battle objects.